The cancel tool and notifications/cancelled only report whether the actions runner stopped something. When a running level_area, job or blueprint is the thing cancelled, the reply says nothing was cancelled. The report should be true whenever any running work was stopped, so the agent can rely on it.

Today Cancel() calls Jobs.Cancel(), Blueprint.Cancel() and TerrainLevel.Cancel() only for their side effect and returns the result of Actions.Cancel(). The first three return void, so their outcome is lost. Cancelling a running level_area reports false even though the run stops with "cancelled". The fix is to make each of those return whether something was running at the moment the flag was set. For Jobs that is _active != null, and for TerrainLevel it is _running. Each is read inside its existing lock. The other changed runner returns _running != null, and that one is probably Blueprint, though I still need to confirm it.

Then the four answers get combined. I use the non-short-circuit | rather than ||, because with || the first true would skip the remaining cancels and leave other work running. The test should run two overlapping level_area calls, cancel them, and assert that the cancel reply's "cancelled" field is true. The first run should still stop with "cancelled".